PoParalCartesianGrid2D cannot be used like a normal MeshViz node from .NET. There is no parameterless constructor, so `new PoParalCartesianGrid2D()` does not work. There is no direct way to set the grid geometry: the node-x coordinates, node-y coordinates and optional per-node heights. Code that works with dataset nodes in general cannot get the node's mesh. Users should be able to create the node, call SetGeometry on it and get its mesh through GetMesh, the same way as the other 2D/3D grid and mesh nodes.

Today the class has only the handle-based construction path (the `this(IntPtr, ConstructorCommand)` overload) and disposal logic near the end of its region. It does not override the base accessors for its mesh field, and nothing exposes geometry setup. Its `mesh` field, probably backed by `m_mesh`, only works if something binds it to the native "mesh" field. So a default-constructed node has nothing to hand back.

I am doing this the same way across the sibling nodes (PoCartesianGrid2D/3D, PoRegularCartesianGrid2D, PoTriangleMesh2D, PoPolarGrid2D) so the API matches everywhere. The parameterless constructor creates the native "PoParalCartesianGrid2D" object with `CreateInstance`. InitializeManagedFields binds `m_mesh` to the native "mesh" field as a PoSFParalCartesianGrid2D and then calls the base version. It hides the base method with `new` rather than overriding. I still need to check that the construction path actually reaches this version and not only the base one. GetSFieldMesh returns the field and stays EditorBrowsable Advanced. GetMesh returns `mesh.Value`. SetGeometry forwards to `mesh.SetGeometry`. A couple of the siblings go through `mesh.Value` instead, so I should confirm the field type here really has that method. I am also moving the namespace declaration above the usings, in line with the other files.

Edge cases: `z` may be null for a flat grid. `xn` is indexed along x and `yn` along y. Lengths should match `num_x` and `num_y`, and whether the native side validates that is worth checking. A test should construct the node without arguments and set a small geometry with and without `z`. It should check that GetMesh is non-null and reflects the geometry, and that GetSFieldMesh returns the same field as `mesh`.